Our view models get change notification from ReactiveUI.Fody's weaving of [Reactive] properties. That depends on an IL post-compile step that is deprecated and hard to keep working with current toolchains. We want the same notifying properties from compile-time source generation, with the same behaviour for bindings.

Right now UserEditorViewModel marks User with [Reactive] from ReactiveUI.Fody.Helpers as a plain auto-property. The notification code only exists after Fody rewrites the assembly. The source-generator package from ReactiveUI uses the same attribute name but works differently. It needs the declaring class to be partial and the property to be a partial declaration, so it can supply the implementing part that raises PropertyChanged. So I import ReactiveUI.SourceGenerators instead of the Fody helpers, make UserEditorViewModel partial, and declare User as a partial property with its public getter and setter kept as they are.

This pattern repeats across the other view models: SubscribeViewModel, InfoDisplayViewModel, ChatViewModel and the external model and provider editors. Some of those properties have private setters or initializers such as string.Empty or true. I should confirm the generator keeps both. Once no file uses the Fody attribute, the Fody package reference and its weaver configuration probably need removing; that still needs a look. A test should check that setting User on the editor still raises PropertyChanged for User.